Our provider classes pass the log type to LogOutput.WriteAsync as bare numbers: 1 for ordinary start, end and callback tracing, and 8 for exceptions, prohibited operations and warnings. Some files write them as 1 and 8, others as (uint)8 or 8u. Nobody reading a call can tell what the number means, and a typo would quietly file an entry under the wrong type. Please replace these literals with meaningful names across the providers and the shared helpers, so intent is obvious and consistent. The log output itself, including the type values written and filtered on, must stay exactly the same.

Every LogOutput.WriteAsync call in this provider takes a log type as its third argument, and today that argument is a raw number. The Start, End, StatusCallback and ProgressCallback entries pass 1. The constructor's exception handler, the per-method exception handlers, and the ProhibitOperation branches of Cancel, GetPreviewImages and SendFax pass 8. The other providers follow the same split but spell it differently. ScanProvider casts as (uint)8 and (uint)1, and the shared exception and warning helpers use 8u. That tells me the parameter is a uint and that the spelling has drifted from file to file.

The problem is not behaviour. It is that 1 and 8 carry meaning only by convention. Reading the code, I can see that 1 means routine method tracing and 8 means something went wrong, but nothing in the source says so. A new call site could easily pass 2 or 9 and nobody would notice until someone filters the logs. So I want two named values on LogOutput, TypeMethodTrace for 1 and TypeCritical for 8, and every call uses them instead of literals. I still need to check where and how those two names get defined. They have to be typed to match the WriteAsync parameter, uint, so no call site needs a cast and the (uint) and 8u forms disappear too.

Putting the names on LogOutput, rather than adding a private const in each provider, is deliberate. Every provider already funnels everything through LogOutput.GetInstance().WriteAsync, so the class that owns the parameter is the natural place to define what its values mean. Per-file constants would just move the duplication around and could drift apart again. An enum would be cleaner in principle, but it would change the WriteAsync signature and ripple into every caller and into whatever consumes the type downstream. Named uint values keep the signature intact and are a pure readability change.

The values must be exactly 1 and 8, because anything that reads or filters log entries by type has to see the same numbers as before. I am not changing which category any call uses. Trace calls stay trace and critical calls stay critical. One case looks odd but I am leaving it as it is: the Warning helper also logs at 8, so it becomes TypeCritical rather than getting a separate warning value. Calls that pass later arguments by name, like objects: and the caller attributes, are unaffected because the type is still the third positional argument.

The same substitution has to happen in every file that calls WriteAsync with a literal type. That includes ScanProvider, CopyProvider, the base class holding the exception and warning helpers, and the remaining providers. I should search the whole project for WriteAsync calls with numeric third arguments, including cast and suffixed forms, so that no stragglers are left. I also need to check whether any other literal values besides 1 and 8 are in use. If there are, they would need their own names rather than being folded into these two.

For tests, I want a small check that TypeMethodTrace equals 1 and TypeCritical equals 8, both as uint, so a later edit cannot silently renumber them. Beyond that, an existing logging test could confirm that one start entry and one exception entry from a provider still record types 1 and 8, which shows the rename changed nothing observable.